The GPU geometry vertex buffers still ask for raw-buffer binding flags and a write mode that no longer match the current raw-buffer binding options, so the code is out of step with the rest of the Direct3D11 code. Each per-attribute vertex buffer must stay usable as a vertex buffer, readable from shaders and writable from compute.

Right now each entry in vertexBuffers is a ReadWriteRawBuffer built through CreateWriteableRawBuffer. It is sized as description.MaxVertexCount times vertexAttribute.GetVertexSize(), and its binding is Vertex | Shader with RawBufferWriteMode.AppendConsume. The other GPU geometry buffers (index, generation, weight and triangle face) are moving to IndexBuffer or ShaderView flags with UnorderedView writes. The accumulator and counter buffers move to ShaderView | IndirectArgument. So this vertex buffer is the odd one out and has to follow. Append/consume semantics also don't really fit a raw buffer that compute shaders probably write at computed offsets. A plain unordered view is the right write mode, not a renamed append variant.

I'm keeping the size expression, the null initial data and the read-write wrapper as they are. Only the binding changes, to VertexBuffer | ShaderView with UnorderedView. I'm also adding the SeldaVik.Core.Maths import, because this file probably relies on a type from there; that still needs a look. A test should build geometry with several vertex attributes and check three things: every buffer is created, each one binds both as a vertex buffer and as an unordered view, and each byte size still equals the vertex count times the attribute size.